Tuning › Anti-Lag Control only partly works as its own feature. The form shows and edits Launch Control's arm and start channels instead of Anti-Lag's. The temperature type and limit do not take effect when changed, and they come back from the ECU mixed up. The grids and arm channel have never been checked end to end. Anti-Lag's settings, grids and temperature cut should go to the ECU and read back into the form exactly as entered, with no messages popping up. Launch Control's settings must stay untouched, because the two features drive the engine differently.

The form's load path still reads the channel state from Launch Control's fields. updateEnable tests lcStartChannel and lcArmChannel. The invert checkboxes come from lcArmInvertFlag and lcStartInvertFlag. channelCombo(0) and (1) are set from lcArmChannel and lcStartChannel. The value boxes are filled through ecuUnitsToLc from lcArmValue and lcStartValue. Anti-Lag has its own al* counterparts for all of these, so the form should use alArmChannel, alStartChannel, alArmInvertFlag, alStartInvertFlag, alArmValue and alStartValue.

The temperature frame has the same kind of gap. tempCombo and tempValue are created, but nothing is attached to their SelectedIndexChanged or LostFocus events, so changing them does nothing. I will add tempComboSelectedIndexChanged and tempValueLostFocus handlers. On the read side, the launch-control reply parser in frmEthernet takes alTempLimit from index + 14 and 15 and alTempType from index + 16. The type byte should come first at index + 14, with the limit from index + 15 and 16. The block still advances by 17, so the bytes after it stay aligned.

The current test in JoinedPartsTests, AntiLagSendsItsOwnEnableDeadBandAndRevLimit, covers only the enable, dead band and rev limit. It expects three &H59 writes and compares integers from engineData. None of the broken paths above are touched by it, so I will widen it and rename it AntiLagSendsItsOwnSettingsGridsAndTemperature. In the form it will set channelCombo(0) to 3 and edit row 3, column 0 of each of the three myGrid grids to 12.5, -5 and 40. It will pick tempCombo index 1 and type 95 into tempValue. Before editing the load grid it clicks afButton(0) to auto-fill the load axis from 0 to 100. A hand edit on an unfilled axis would probably not stand. These actions probably produce one write each, ten in all counting the auto-fill, so the expected &H59 count becomes writes + 10. I also want App.Dialogs.Count unchanged, so no warning hides behind a passing value.

For the read back, I will zero alEnable, the dead band, the rev limit, alArmChannel, alTempType, alTempLimit and index 3 of alFuelCompArray, alIgnitionCompArray and alLoadArray. Zeroing first means a value can only come back from ReadlaunchControl, not from what the form left behind. I then reopen the form and compare alEnable and what the form displays as strings: "1", "150", "6500", "3", "12.5", "-5.0", "40.0", "1", "95.0". Reading through the form rather than engineData checks the load path that had the lc fields. It also checks the display formatting in the same step. Type 1 and limit 95 differ, so swapped temperature bytes would show up at once.

Launch Control is checked on the other side. Before the edits I capture lcEnable, lcRevLimitRpmDeadBand, lcArmChannel and index 3 of lcTimeArray, lcRevLimitRpmArray and lcIgnitionCompArray. Afterwards I assert they are unchanged. The arm channel and row 3 are exactly what Anti-Lag edits, so a shared field would show as a change there. App.Errors stays empty as before.

Other work in the same pass is unrelated but sits near these areas. The MAP sensor type constants for Yamaha and Kawasaki become real Byte constants of 5, 6 and 7, with a test that picks "Kawasaki 1" by name. There is also a digital output diagnostics test and a readable ethernet timeout list. I will keep those separate in my head. This test should only fail on Anti-Lag.